Two problems in the form letter editor. First, when I type into a letter and then click New Letter, my unsaved edits to that letter are lost. Second, clicking Print often opens the print screen on the wrong letter. This happens especially after I retitle a letter, because the screen picks a letter by its position in the list, not by which letter it is. New Letter should keep what I typed in the letter I was on. Print should open the appointment, contact or project print screen on the exact letter I am looking at, whatever the list order.

In `cmdNewLetter_Click`, `LetterList.AddNew()` runs right away, and `LetterList` is later replaced and rebound to the binding source. Nothing writes the shown letter's pending edits first. The rich text in `rtbBody` is probably still only in the control and not yet in the database, so it is dropped when the list is rebuilt. Calling the form's existing `Save()` at the top of the handler, before anything touches `LetterList`, keeps those edits. I put a comment there so nobody later moves the call below the replacement.

The print handlers (project, contact and appointment) open their screen and then copy `cboLetters.SelectedIndex` into that screen's combo. The rebinding code even documents the assumption: positions, and the index handed to the print screens, follow Title order. That holds only while both lists contain the same letters in the same order. If the user retitles the shown letter, the editor's list keeps its old order until the next rebind, while the print screen builds its own list. The same index then points at a different letter. Any mismatch in which letters the two lists contain breaks it the same way. So I want to select by identity, setting `SelectedValue` to `currentLetter.FormLetterID`, and drop the index wording from the rebinding comment.

This only works if each print screen's combo (`cboFormLetter` on two screens, `cboFormLetterSelection` on the appointment one) has its `ValueMember` set to the letter ID. That still needs a look on each screen. I keep the surrounding Try/Catch: if `currentLetter` is Nothing or the value can't be set, the screen keeps its own selection as before. If the ID is simply missing from that screen's list, the combo may not throw, so I should check what selection it ends up with.

The editor test should pin both fixes. It opens the editor on a letter and inserts body text. It clicks New Letter and reads that letter's body from `tblFormLetters` to confirm the text was saved. It checks that the new letter is current and selected. Then it retitles the new letter so it sorts last, writes the binding, clicks Print, and asserts that the appointment screen is visible and shows the new letter. Under the old index-based selection, that last check would probably land on a different letter.